The voucher reference document upload code keeps a throwaway local called int_random that holds a GUID string, not an integer. The name misleads anyone reading the code. The code should read plainly, and the saved file names and stored rows must not change.

Right now the upload handler trims a copy of the name to get its extension and checks the name against the colon and extension rules. If it passes, the handler makes a GUID string with Guid.NewGuid().ToString("N"), puts it in a local named int_random, prefixes it with an underscore to filename, and then calls SaveAs under ~/Uploads/. The local is used once, and its name suggests a number when the value is a hex GUID. I plan to build the prefixed filename in a single expression and drop the local. I prefer that to renaming it, because nothing else reads the value.

Behaviour stays exactly the same. The same 32-character N-format GUID, underscore and original name are produced, and the early return for rejected names runs first as before. The GL_VCHRREFDOC row gets the same filename. I am tidying the grid code that masks PA_ACC_CODE and PA_ACC_CODE_TO the same way, with no change in behaviour. A test should check that an accepted upload is saved as GUID_underscore_originalname and that a rejected extension still saves nothing.